The ranking board only works the first time. Once the rows have been ranked, showing the board again and re-running the reveal sends the rows to the wrong slots, because the link between score1–score5 and their rows is lost. Separately, if the board is disabled before any ranking has happened, OnDisable throws on a null array. Each run should rank the rows correctly from their own scores, disabling the board at any point should turn every row back cleanly, and a disable/enable cycle should log no errors.

When ranking runs, the method reads the five scores and bubble-sorts copyArray. Each swap also swaps the entries of peopleRanking, so the tween targets from RankingPos can be assigned by sorted index. The side effect is that peopleRanking ends up in rank order rather than score1-to-score5 order. On the next run, scoreData1 is matched to whatever row landed first last time, so every row goes to the wrong place. OnDisable has its own problem. It loops over scoreIndex.Length, and scoreIndex is only created during ranking, as its doc comment says, so disabling the board before label5Rotate has run hits a null array.

The simplest fix is to leave peopleRanking alone. I'll clone it into a local rows array and do the swaps, the TweenPosition.to assignment and the PlayForward calls on rows. I don't want to re-sort back or rebuild the order from scoreIndex afterwards, because a clone keeps the field meaning one fixed thing at all times. Since peopleRanking now always lines up with score1–score5, OnDisable can loop over peopleRanking directly. It will reverse each TweenRotation and record each row's own localPosition as its next TweenPosition.from. It no longer needs the scoreIndex indirection, and it works whether or not ranking ever ran. scoreIndex is still built as before, and I'll keep that part as it is. Because OnDisable now sets from per row, each row starts its next tween from wherever it currently sits.

The test should cover the failures the single-run test missed. It should capture the original row objects, then twice toggle the board inactive and active and fire label1Rotate through label5Rotate. After each pass it should check the score texts, run the tweens and assert that those same original rows end at the expected RankingPos slots. The first disable comes before any ranking, so it covers the null case. The final check is that EngineLoop.errors stays empty.